When a group of two cartons is packed, the print screen (2050) writes a label for only one carton. Its check then expects only that one carton's tags. A group should print once every carton in it is packed, so the other carton gets no label and no check. Both cartons of the group should be printed and then both checked. A test should show the whole flow working.

PrintCountForm, which frm2050 inherits, always passes 1 to fMakeLabelData, and to fInitItemCode when its status reaches DONE. That means "this carton only". The base form probably suits other programs that print each carton right after packing. frm2025 reaches 2050 only once the whole group is packed, so that hardcoded 1 leaves the other cartons unlabelled and unchecked. I don't want to change the shared default for every caller. Instead I'll add a protected mintLabelFlag that defaults to gLABEL_FLAG_ONE, and frm2050's constructor will set it to gLABEL_FLAG_DEFAULT (0, meaning every carton of the group). Both calls will read the field, so printing and checking stay consistent. A subclass that only overrode one of the two calls would leave them out of step.

The test in JobTests plans two cartons and scans both items for each carton. It then scans the printer, both carton tags (the second is the first 24 characters plus "2"), and shutdown. It should pin down the label file 192168001010HT01.DAT. That file should hold B0 and 53 records for each carton, in order, compared on their first 27 characters. HTCTRL.SearchKey should end up empty, which shows the check accepted both tags and finished.